Several helpers in the SoG_Generator code create throwaway locals. Some build a fresh list only to overwrite it at once, and others store a value in a temporary just to return it. This adds noise and wasted allocations. The code should read directly, with behaviour left exactly as it is.

In GetAIActionSequence, the deserialized List<string> goes into a local named result and is then returned inside the using block, so it can be returned directly. In the method that builds the AI action, availableActions is first set to a new List<string>() and then right away reassigned from GetAvailableActions. That empty list is never read, so I can declare and assign in one statement. The same kind of cleanup applies in the deck and damage helpers: GetDeck, GetGameDeck, the Broken_Mast filtering, and GetMusketryDamage.

Returning from inside the using block still disposes the reader, so resource handling does not change. Exceptions from resource loading or deserialization also behave the same. No caller should see any difference, so tests that check the returned action list and the available actions are enough. A test only needs to pin down that the action choice is the same for a given set of ship states.